The Alt+Enter hotkey always switches between windowed and exclusive full screen, even after a player picks Borderless Window in the settings dialog. When that preference is set, the hotkey should toggle between a window and a borderless window, so the shortcut respects the player's chosen display style.

Right now, when Inputs.ToggleFullscreen is pressed and App.Window exists, the code compares WindowMode against FullScreen. If it matches, it goes to Windowed, and otherwise to FullScreen. Borderless is never a target. So a player who chose Borderless Window in settings gets exclusive full screen from Alt+Enter. One side effect: a press made while already borderless leaves borderless for FullScreen instead of returning to a window. I plan to pick the "full" target from the setting, probably Settings.PreferBorderlessWindowToggle, which the settings dialog should set when Borderless Window is chosen. I still need to check how that setting is stored. Then I keep the same toggle logic, comparing against the chosen target. That keeps the code to a two-line change and avoids a separate branch per mode.

The hotkey test should extend the existing sequence. After the FullScreen/back pair, it opens Settings, selects Borderless Window, and confirms. It then records the mode over three points, and the modes should run borderless, back, borderless. The first reading is taken right after confirming, with no hotkey pressed, so the dialog itself should have applied borderless. The second and third readings follow Alt+Enter presses.